In the quotes trading accounts grid, the cancel and edit buttons act on the detail view that was expanded most recently, not the one the user is working in. When several account detail rows are open and the user clicks into an older one, cancel or edit hits an order from the wrong account. Both buttons should act on the order row in the detail view the user has focused, so that cancelling or editing changes the order the user picked.

At present `activeChildView` is set only when a detail view is expanded, and `buttonCancel_Click` and `buttonEdit_ButtonClick` read ID, Account, Symbol and the other cells from `activeChildView.FocusedRowHandle`. With two or more detail views open, the focused row of the last-expanded one can belong to a different account than the row the user just clicked in another detail view. The cause is that expansion order stands in for user focus.

The grid already tracks focus through `gridAccounts.FocusedView`, so before each button acts I reassign `activeChildView` from it. I keep the field rather than reading FocusedView inline at every use, because the edit handler reads it many times and other code probably relies on the field still meaning "last active detail". The guard matters: if the focused view is the master `gridViewAccounts`, or is not a GridView at all, I leave `activeChildView` alone so the old fallback to the last-expanded view still holds. Otherwise cancel would read an "ID" column off the master view, which probably has no such column. I put this logic in one small shared helper that both handlers call, and I update the field's doc comment and both handler comments to say "focused detail view".

Edge cases: before any expansion `activeChildView` stays null. Cancel already checks for null. Edit does not, and still will not after this change, so its behaviour there is unchanged. A test should open two detail views, focus a row in the first-expanded one, and check that cancel and edit use that row's ID and account. A second test should focus the master view and check that the last-expanded detail is still used.